In the check discharging outcome screen, when an order's outcome is confirmed and copied back into the order table, its fee lines stay in the fee table. The next save sends them again, which duplicates fees, and the displayed total still counts them. Confirmed orders' fees should drop out of the fee list, and the totals should update to match.

Right now, in both the confirm paths, I loop over the orders in dsCheckDischargingOutcome3, look up the matching row in dsCheckDischargingOutcome1.T_CO_ORDER by ORDER_ID, and overwrite its ItemArray. Then I call SendCommand. Nothing touches dsCheckDischargingOutcome2.T_CO_FEEDTL, so the fee rows for those orders are still there. The next save then probably resends them, and whatever Total() sums up stays stale.

In the same loop, right after the ItemArray copy, I'll select the T_CO_FEEDTL rows with that ORDER_ID and take them out with Rows.Remove. I'm not using Delete because Delete would leave rows in Deleted state, and the next save would likely turn those into delete requests. I want them simply gone locally. The select returns an array, so removing rows while iterating it is fine. After the loop, before SendCommand, I'll call Total() so the summary reflects the reduced fee table. Both branches need the same treatment.

A test should confirm an order and then check that its fees are no longer in T_CO_FEEDTL. It should also check that the totals have dropped, and that a second save does not send those fees again.